On the reader search page, typing a reader's code and pressing Enter, with the other filters left as drawn, should open that reader's record. It does not do that today, so cataloguers cannot jump straight to a reader they already know by code.

The page's hidden fields carry grid state such as nRC_GXsfl_104, GRID1_nFirstRecordOnPage and GRID1_nEOF. They do not carry the GXH_ copies of the filter variables (NomeInicial, ScrNomeContendo, TiuCodSele, UsbNroCPF, ScrNomBairroCidade, ScrDscEmail, UsbTurma, UndCodSele, IndAtivo). I believe the Enter handling compares each posted filter with its GXH_ copy to decide whether the filters changed. With the copies missing, every post probably looks like a filter change, so the grid refreshes and the redirect to the reader never runs.

I could special-case the Enter event to skip that check. I would rather emit the GXH_ fields the way the generated pattern expects, so change detection works for every filter. The numeric ones have to be formatted the way the comparison reads them: UsbNroCPF with 15 digits and UndCodSele with 3. The test inserts an active reader ACL7 and loads talvinor198.aspx as a cataloguer. It then presses Enter with vSCRCODLEITOR set to ACL7 and expects a 302 whose Location starts with tmit015.aspx?ACL7. The existing filtering test should keep passing.